When orders are imported, the grand total saved with each order record is not reliably the sum described in the comment: product total, all five shipping slots and the three adjustments, with tax excluded. Every loaded order needs a correct grand total, because downstream figures depend on it.

Right before `SqlDataAccess.LoadRecord` runs, the code computes the sum and passes it to `totals.GrandTotal(...)` as though it were a method call. `GrandTotal` is probably a property on the totals object. If so, that call form does not reliably store the value: VB may reject the statement, or it may read the property without writing it. Either way, the record can be loaded without the total the comment describes. The fix is to assign the computed sum with `totals.GrandTotal = (...)` so the value is set before `LoadRecord` runs. I leave the mix of `Get...` and plain accessor names for the other terms alone, because those calls already read values and are outside this problem.

I still need to check how `GrandTotal` is declared on the totals type, and whether other places call it the same way and need the same fix. A test should use the comment's example: product 95, shipping 10 in one slot, no adjustments. It should show that the loaded record carries 105 and that tax is not included.